Nothing checks what the odds page (Pl1z.aspx) does when a database query fails. It should show an alert that starts with "提示信息！" and carries the database's error message, not crash. This needs a regression test so it cannot silently break.

Only the test file changes, so the page probably already reports failed queries through an alert. It just has no coverage. The gap is a test. To make a query fail on purpose without harming shared data, I drop the view v_d3type_c and request Pl1z.aspx as Admin() with gt=d3 and ltype=LC. I then expect an alert of the form "提示信息！ " followed by the "no such table: v_d3type_c" message. Dropping a view is better than dropping a table. It destroys no rows, and I can rebuild it exactly from schema.sql under site.Root.

The restore has to run in a finally block, or a failing assertion would break every later test. I read the CREATE VIEW statement from schema.sql instead of copying it into the test, so the test follows schema changes. That relies on the statement sitting on one line that starts with "CREATE VIEW v_d3type_c ", which I should confirm. The regex does not allow a single quote or newline in the message, which pins the text inside the JavaScript string. I need to add using directives for System and System.IO.